The week picker's Previous and Next buttons are not covered by the end-to-end tests on the schedule screens. The shift offers page and the team schedule page are only tested on the current week. Nothing checks that moving a week asks the server for that week's data, or that the new week's entries replace the old ones. The timesheet, sign-on sheet and digital occurrence log screens have the same gap. I want each of these screens' tests to move one week through the picker and confirm both the request and what is listed.

The offered-shifts test loads the current week, accepts one offer and declines another, and then stops. The team schedule test walks through the days of the current week, checking that each day becomes active and that SelectedDate goes into the query. Neither test ever uses the week picker. WeekPickerView moves its date picker by seven days for Next and Previous, and the picker's date-changed handler raises DateSelected with the date and the bounds of that week. How each page responds to that event is not checked anywhere.

To drive the picker I want a driver helper, TapWeek. It finds the WeekPickerView on the page, picks the button whose text is "Previous" or "Next", and sends a click on the main thread. That exercises the real handler chain, which setting SelectedStartDate on the view model would skip. Each page also needs different data for the new week. The DataFile helper is already written as a private static in one test class, so I'm moving it onto AppDriver as a public static. It puts a file into the stub server's data folder and deletes it again on dispose, which matters because all the tests share one server. The class that held it will call the shared copy, and the timesheet, sign-on sheet and occurrence log tests get the same kind of step.

For offered shifts, the new week is SelectedStartDate plus 7. This is the fourth offeredshifts post: I wait for that count to reach 4 and for IsBusy to clear. I check that the StartTime in its body equals the new week, and that the cells now show only "Riverside Mall". For team schedule, I wait for GroupedShifts to drop to one group. The last teamschedule query has to carry SelectedDate formatted as yyyy-MM-ddTHH:mm:ss, and the header has to read "Harbour Tower - Loading Dock". WeekDays[0] should be active, with its CompleteDate equal to the new week.

The waits depend on the stubbed data. The data file is gone once the using block ends, so every wait has to finish inside it, and the assertions come after. I'm keeping the count-based wait on the offers request, because the earlier accept and decline steps have already sent three.